When members on these classes are invoked dynamically by name, several of them go through a helper whose name says it converts a value to a double. The name misreads what the call does and hides how those members are dispatched. These call sites should say plainly that the member is being called by reflection, so the dynamic invocation paths are easier to read and maintain.

In __hx_invokeField, certain hash matches (looked up through ConstantTable.Lookup) go to ValueConverter.ToDouble(this, field, dynargs). Here, any hash that matches nothing falls through to base.__hx_invokeField, though one class reads unmatched names through __hx_getField instead. The helper takes the receiver, the field name and the argument array, which is a dispatch signature and not a numeric conversion. So the name ToDouble misleads anyone reading these branches. I plan to expose the same behaviour under the name CallFieldByReflection and point every such call site at it. I'd rather not fix it locally with a wrapper or a comment, because that keeps the misleading name alive across all the classes that share this pattern.

The same call appears in many classes in both the App and brawl namespaces, and some are written with explicit object casts or a global:: qualifier. I'll change all of them together and keep the hash checks and the fallbacks as they are. I still need to check whether ToDouble has callers outside invokeField before I decide whether to remove it. A test should confirm that invoking one of these matched names dynamically returns the same result as before.